When the battle tester hero info panel switches to a different hero, filling in the power override, level, rank and skill level fields fires the previous hero's change handlers. The old hero can end up with the new hero's values. Each hero's values should stay their own.

When the panel is set up for a character, it stores the character and heroSelect, then writes powerOverride, level, rank and skillLevel into the four input fields. The comment assumes this is harmless because the text goes in before the listeners are replaced. That assumption is wrong. The handlers still attached to each onValueChanged belong to the previous setup, and assigning input.text fires them. They probably write the parsed value back into whatever character they captured, so the old hero picks up the new hero's numbers.

The fix is to call RemoveAllListeners on all four inputs before any text is assigned, and to correct the comment to match. Setting text without notification would also work, but clearing first fits the existing replace-listeners flow and needs nothing from the input wrapper. I still need to check that every field's listener is added again later in the same method, and whether any other input on the panel has the same problem.

When character is null the text becomes null. With the listeners already cleared, that null assignment runs no handler either. A test should switch between two heroes with different values and check that the first hero's fields are unchanged. It should also switch to null and check that no handler runs.